The UI binding code for composite widgets such as the pet book and the multi-player battle panel wraps every nested component hand-off in a cast to ReferenceCollector, even though the value is already fetched as an ExportUI. The same file also re-casts the pet race list view to LoopListView2 right after getting it as that type. These casts add noise, tie the binding code to one concrete collector type, and hide what each nested component really receives. Nested components should take the exported UI reference directly, and the list view should be used as the type it already has, with no change in runtime behaviour.

Right now, when Com_PetBook's InitGeneralObjects runs, it reads collector.ReferenceMap. For each nested component (Com_PetRaceSecBtn, Com_PetRaceButton, Com_PetAnimator, Com_Race, Com_PetHead, the five Com_PetTempAttr instances, and the two Com_Money instances) it does the same thing. It takes the entry by index, applies `as ExportUI`, casts the result to ReferenceCollector, and passes that to the child's InitGeneralObjects. Com_BattleMulit builds its five Com_PlayerMulit children the same way. The C# compiler only accepts an explicit class cast between related types, so ExportUI and ReferenceCollector must sit in one inheritance chain. Either the cast is an upcast that does nothing, or it is a downcast that assumes every exported entry is really a ReferenceCollector.

I want the children to take the ExportUI reference as it is. I will drop the cast at every call site rather than keep it "just in case". Keeping it would mean the parent still decides which collector type the child needs, which is the coupling I am trying to remove. I will also not replace it with another `as` or a null-checking helper. The `as ExportUI` already yields null for a wrong-type entry, and the cast never added a null check of its own. Whether the call sites still compile as plain arguments depends on the InitGeneralObjects parameter type in IUIGeneral and in each child class. That probably widens to ExportUI in the other files that move together with this one. I still need to confirm every implementer agrees on it, so no child is left expecting a ReferenceCollector.

The list view is a smaller case of the same thing. mLoopListView is assigned from m_URollv_PetTypeList.GetComponent<LoopListView2>(), and on the next line it is wrapped in `(mLoopListView as LoopListView2)` before InitListView is called. If the field is declared as LoopListView2, that wrapper is dead weight. If it is declared as something broader, calling InitListView directly would fail to compile. I need to check the field declaration and make sure it is LoopListView2 so the direct call resolves. The arguments stay the same: m_BookTreeView.GetTotalItemAndChildCount() and OnPageListChange.

On edge cases, a null entry behaves the same before and after. A null `as` result cast to ReferenceCollector was still null, and now null is passed straight through, so any child that already copes with a missing reference keeps doing so. The one possible difference is a downcast. If ReferenceCollector derives from ExportUI, an entry that was an ExportUI but not a ReferenceCollector would have thrown InvalidCastException at the parent. Now it reaches the child, and the child's own code decides what happens. That case is probably rare, but it is the one place where behaviour could shift.

These hand-offs look generated, judging by the uniform indexed pattern across panels. I should look at whatever produces them so new panels don't bring the cast back, and sweep any other IUIGeneral implementers that nest components the same way. The plain field assignments (Image, TextMeshProUGUI, CustomButton, CustomToggle, ScrollRect, GameObject) are untouched and keep their existing `as` pattern.

A test should open the pet book and the multi-player battle panel and check two things. Every nested component's collector must be non-null and bound to the same object as before, and the pet race list must start with the item count from the tree view. It should also check that a missing entry in the reference map still results in a null being handed to the child rather than an exception in the parent.